The action point list response handler in GlobalCommponent stores its parsed result in a variable named `ranking`. That name is misleading, because this handler has nothing to do with rankings. Anyone reading or maintaining it will be confused, so the name should describe the data it actually holds.

OnGetSendActionPointList is the callback for the server request that fetches action point information. It parses the WWW response into an APIResGetSendActionPointList object. If IsError is set, it opens the error dialog and passes RequestGetSendActionPointList as the retry. Otherwise it calls SetServerData. Only in the success case does it then clear con_actionPoint. The local variable holding the parsed response is called `ranking`. It was probably copied from a ranking handler elsewhere. It suggests the wrong data and makes the code harder to follow.

I am only renaming that local to `actionPointList`, which matches its type and the handler's purpose. The variable is local to the method, so no other code refers to it and nothing outside needs updating. Control flow, the error-dialog call with its retry delegate, SetServerData, and the reset of con_actionPoint all stay exactly as they are. There is no behavioural change for a test to pin down. A build that compiles is enough confirmation.